The field holding the repeating frame timer carries a "1" suffix, which suggests there are several timers when there is only one. The name should plainly say it is the single timer that Init starts and Destroy stops, so readers aren't misled.

Right now Init starts a repeating one-frame timer with g.timer.Frame, passing an empty delegate, and stores the result in the TimerCoroutine field timerCoroutine1. Destroy hands that same field to g.timer.Stop before turning off the OpenUIEnd, WorldRunStart and WorldRunEnd handlers. There is only one timer field, so the numeric suffix adds nothing and hints at a second timer that doesn't exist. I'm renaming the field to timerCoroutine rather than keeping the suffix or adding a second field. Behaviour stays exactly the same: the same timer is created with the same arguments and stopped in the same place.

The field is private to this class. Its declaration, the assignment in Init, and the Stop call in Destroy all have to change together, or the build breaks. I still need to search the rest of the class for any other mention of the old name. A useful check is that Destroy still stops the timer Init started, so no frame callback keeps running after teardown.